The devices report's processor column, and its sibling column accessors and document builder, should keep reading the DevicesReportColumns names from the domain-objects report constants. The bare name ReportConstants probably no longer resolves unambiguously to that type, which would break the build or point at the wrong constants.

Today this accessor reads the Processor column by indexing the DataRow with ReportConstants.DevicesReportColumns.Processor.Text. When that cell is DBNull, it returns the localized unassigned-processor text, fetched without the report culture, which is the same text CreateDocument uses for the unassigned group header. Otherwise it returns the cell itself. The column name is resolved through a bare ReportConstants inside namespace Belridor.Gulliver.QuantumResi.Reports. Probably another ReportConstants now exists closer in scope, so the simple name either fails to resolve or resolves to the wrong type.

I qualify the name as DomainObjects.Reports.ReportConstants instead of adding a using alias or renaming the other type. Qualifying is local and explicit, and the same fix applies to the ProcessorIP, Panel, ProcessorLink and EquipmentRoom accessors and to the grouping code in the document builder. The behaviour has to stay the same: the DBNull check and the unassigned text don't change. A test should run the devices report by processor with an unassigned device and check that its cell and its group header show the same localized text.